The GameMaster script is hard to read because several local variables have names that say nothing about what they hold. The camera's audio source is stored in a variable called "infosliszn" in four places. The loop over the map's children uses a single letter. The lerped HUD portrait position is called "newvx". GUI colors are also written with a redundant fully qualified namespace. I want these names to say what they mean, so the level-loading, morphing and HUD code can be followed and maintained. Behaviour, visuals and audio must stay exactly the same.

GameMaster does a few things with locals whose names hide their purpose. LoadLevel grabs the AudioSource on Camera.main and stops it. The morph step collects every child of CurrentMap into allObjects and sends "Morph" to each with DontRequireReceiver. OnGUI fades a full-screen texture and draws the two player portraits. The active one slides by Vector3.Lerp from the screen centre to its corner according to percentage. When the fade reaches full black, the code picks Happy_bg, Crazy_bg, or silence for the camera's audio source, depending on ActivePlayer.

The audio source local is called infosliszn in LoadLevel and in all three branches of the fade handler. What that name means is unclear. The loop variable is u. The lerped portrait position is newvx, which gives no hint that it is the on-screen location of the highlighted portrait. None of this is a bug, but whoever touches the fade, morph or music logic next has to decode the names first. So I'll rename them to audioSource, child and portraitPosition. Each one describes what the value is where it is used.

I thought about going further. I could pull the repeated GetComponent<AudioSource>() into a field, or merge the two Lerp branches into a helper. The code invites both, since the same lookup appears four times and the two portrait branches differ only in the target corner and textures. I'm not doing either. A cached field changes behaviour if the main camera or its components are swapped between calls. A helper changes the structure of OnGUI. The request is readability with identical behaviour, and a pure rename is easy to check by eye.

Scoping needs care. In the fade handler each audioSource is declared inside its own if / else-if / else block, just as infosliszn was. Reusing the same name three times is therefore legal C#, with no conflict between blocks. In LoadLevel the variable sits at method scope, so I should confirm no other local named audioSource already lives there. Likewise nothing else in the morph method should be named child. The name portraitPosition is declared separately in the renderActivePlayer == 1 and == 2 branches, which is also fine.

Replacing new UnityEngine.Color(...) with new Color(...) is safe only if Color resolves to UnityEngine.Color in this file. Since GameMaster derives from MonoBehaviour and uses Vector3, Rect and GUI unqualified, UnityEngine is probably imported. The explicit qualification may have been there to dodge a System.Drawing.Color clash, though, so I'll check the using directives for System.Drawing or another Color type before dropping it. The arguments stay as they are: (1,1,1,1) before drawing portraits and (0,0,0,alpha) for the fade overlay. The string "Morph", the Rect maths, the texture choices and the fadeDir = -1 reset are left untouched.

No other file needs to change, because these are all locals and nothing outside the methods can see them. For testing, a compile check covers name resolution and scoping. The real guard is a play-mode check. Loading a level should stop the music. After the fade reaches black, player 1 should get Happy_bg, player 2 Crazy_bg, and any other value silence. The active portrait should still slide from centre to its corner. Map children should still morph at full black.